The 精神科疾患患者加算 calculation passes the master point value as the last argument of SBL_SANTEI in both branches, where a priority belongs. Santei results come out wrong. The call should pass the proper priority of 1 so the addition is recorded correctly.

Both branches of the 6306 check call SBL_SANTEI with the same arguments apart from the point position. The point comes from GETTEN_LOC at position 1 when logic 6306 exists and at position 0 otherwise. The last argument is currently MASTER_TEN(rec), and the comment calls it the count. That argument is meant to be the priority, so the master points end up in a slot that means something else. Any record whose master point is not 1 will be ranked oddly against other santei entries. The comment is probably what led to the mix-up.

I'll pass 1 in both branches and fix the comment to say the priority is 1. I won't derive it from the record, because nothing here suggests it should vary. The branch condition and the point positions stay as they are. Other SBL_SANTEI calls in the file probably deserve a look for the same confusion. A test should use a record whose master point is not 1 and check, with and without 6306, that the priority recorded is 1 and the points come from the expected position.